When Google Earth is restarted, the data model is rebuilt before the new Google Earth instance has finished starting, so the geo and KML state can end up broken. Also, setting the configuration service does not refresh the geo models, so they keep using stale configuration. Both need fixing so the geo data reliably follows the current configuration and the running Google Earth.

Right now the restart path calls StopAndKillProcess, then Start, then immediately StartDataModel. Start probably launches Google Earth on _workerThread, so StartDataModel runs against an instance that may not exist yet. Joining _workerThread after Start makes the restart wait for that launch to finish before the model is rebuilt. Polling or sleeping would be less deterministic, and the thread handle is already there. One edge case still needs a look: whether Start always assigns a fresh _workerThread. If it can return without doing so, Join could block on an old thread or fail on a null one.

The configuration service setter currently only stores the value. The GeoConfig, GeoItemTypeModel, GeoItemModel and KmlModel objects depend on it, so they would keep the previous configuration. I rebuild them in the setter, in dependency order: GeoConfig from the service and this instance, then the three models from that GeoConfig. A test should check that after the config service is reassigned, the models reflect the new service, and that StartDataModel only runs once the start thread has completed.